The method that steps the current kana back one position in its row is hard to read and maintain. It is full of bare numbers for the IME calls (composition flags, notify actions, conversion modes) and uses names like iME1, num and num1. It also no longer reads like the sibling key handlers, which use named IME values and hIMC/compLen. I want this method to read the same way as those handlers, with every IME value named. Typing behaviour must not change: the same characters cycle, the IME is reset the same way, and the context is always released.

PressPrevHiragana takes the input context for imeTextBox_Text and asks ImmGetCompositionString for the composition length. It passes the literal 8 with a null buffer and zero size. If the result is positive, it reads the composition, shows it in label1, and switches on the active row. Each row branch builds the stepped-back string. When Consts.WinXP is 1, it calls ImmNotifyIME with 21 and 4 and ImmSetConversionStatus with (uint)25 and (uint)8. It then writes the string with ImmSetCompositionString using 9 and stringBuilder.Length * 2, and releases the context. Every call is written as FormMain.Imm..., the context is iME1, and the length is copied into num1 for no reason.

Those numbers are only readable because long comments spell out what each one means, and those comments appear only at the first row. The comments and the code can drift apart. The forward-stepping handlers and the katakana and English handlers are moving to named values: GCS_COMPSTR, NI_COMPOSITIONSTR, CPS_CANCEL, SCS_SETSTR, ConversionHiragana, ConversionKatakana and SentencePhrasePredict. This method should use the same vocabulary so a reader can compare the handlers directly.

I'll replace each literal with its name. The Win32 flags keep their IMM names. The conversion-mode pair gets descriptive names, because 25 is a combination of IME_CMODE_NATIVE, IME_CMODE_FULLSHAPE and IME_CMODE_ROMAN rather than a single Win32 constant, and the katakana handlers use 27 for theirs. I'll rename iME1 to hIMC and num to compLen, drop num1, and drop the (int) cast on stringBuilder.Length, since that is already an int. I'll also call the Imm functions without the FormMain. prefix, as the other handlers do. That probably only works because this code lives in the same class, possibly a partial one, where those extern declarations and the new constants are visible, and I need to confirm that. I'm not pulling the repeated notify/set/write/release sequence into a helper. That would be a bigger structural change than the other files are getting, and keeping the blocks parallel makes the rename easy to check.

The new names are defined once, next to the existing NI_COMPOSITIONSTR, and their values must match what the code used before. GCS_COMPSTR is 8, CPS_CANCEL is 4, SCS_SETSTR is 9, ConversionHiragana is 25, ConversionKatakana is 27 and SentencePhrasePredict is 8. NI_COMPOSITIONSTR must still be 21. The two conversion values need a type that ImmSetConversionStatus accepts without a cast, so probably uint. The others must fit the int parameters of their calls. The comments shrink to what the names don't already say: that a zero-length query returns a byte count, that the cancel has to come before the write, and how the mode bits add up.

Control flow must not move. The context still has to be released on every exit: in each handled row after the write, in the default case before its early return, and in the else branch when the composition is empty. The length check stays 0 < compLen, so zero or a negative error value still leads straight to release. The byte length passed to the write stays two per UTF-16 char, and the WinXP guard stays around both the notify call and the status call.

A test should pin the constant values listed above, since a wrong value compiles cleanly and only shows up as odd IME behaviour. Beyond that, stepping back in each row should give the same results as now, including the wraps (か to こ, さ to そ), the small っ and ゃ cases, and the mixed わ row. An empty composition should change nothing, and the context should be released on every branch.